Localisation texts load fine from a plain file path, but reading them through the resource loader fails when the XML file is saved with a UTF-8 byte order mark, which editors commonly add. The loaded text keeps the mark and the XML parser rejects it, so the game cannot get its translated strings from Resources. Such files should load the same as files without the mark. Separately, the manager tests should cover the real per-frame path, including that a time scale shrinks the elapsed time managers receive while the unscaled delta stays untouched.

The manager test currently calls the master manager's OnUpdate directly, so it never exercises the object that drives managers each frame. It also packs the elapsed time into the recorded call string and slices it back out, which can only check that every manager got the same value, not what that value is. The localisation tests, meanwhile, never read texts.xml through the resource loader at all, so the byte order mark problem is never hit.

The cause of the failure is in CDralaviaFileLoader: it hands asset.text straight to the XmlDocument's LoadXml, and that text still starts with the U+FEFF mark from the file, which the parser refuses. I could ask people to save the files without the mark, or strip it inside the localisation reader, but the loader is the single point where resource text becomes XML. Stripping it there with TrimStart('\uFEFF') fixes every XML resource at once. It also leaves files without the mark untouched, because TrimStart only removes that character from the very beginning.

For the loader test, I write a texts file with new UTF8Encoding(true) so the mark is really there. I place it under Assets/Resources/Xml in the temp folder, point EngineHost.AssetsRoot at that folder, and set CDralaviaLocaXmlIO.XmlPath to the asset path. That path does not resolve relative to the working folder, so only the loader can find the file, and a pass means the loader path was really taken. Looking up a German-only text (id 9, "Nur deutsch") proves the content was parsed. AssetsRoot goes back to null in a finally block so later tests are not affected. XmlPath is static too, so I should check whether other tests depend on its default and restore it as well if needed.

For the update test, I record names and elapsed times separately: names in Calls, the raw floats in a new static Elapsed list, which lets me compare floats with a tolerance. I step the engine once first, so the "late" manager, added during an update, has joined, then clear both lists. Then I set Time.timeScale to 0.5 and step again, resetting the scale to 1 right after. The expected order becomes "update a", "update b", "update late". Each elapsed value should be 0.5/60, and CUtils.DeltaTime should match it, while CUtils.DeltaTimeUnaffected stays at 1/60. That probably relies on the host stepping at 1/60 per frame, which I still need to confirm in EngineHost.

The file also needs using UnityEngine for Time. What the tests pin down is this: elapsed time is scaled and identical for all managers in adding order, a manager added mid-update joins on the following frame, the unscaled delta ignores the scale, and a UTF-8 resource with a byte order mark loads through the loader.